Graph data requests carry an option plus feed id and listener tag overrides that no caller sets, and the option does not change which feed is used. The request should hold only the platform and asset, so the streaming graph data is described by what it actually depends on.

Today AppGraphDataRequest stores PlatformName, Asset, Option, FeedId and TagName. The graph data model builds the stream with request.FeedId ?? FeedId(assetId) and request.TagName ?? request.PlatformName. Every caller leaves the feed id and tag null, so the fallbacks always win. Whether an option is set or not, the rates follow the asset's own feed. That leaves three properties that look meaningful and are not. I could keep them and document that they are unused, but an override nobody sets only invites a caller to make graphs drift from the feed the rest of the app uses. So I drop them and have the model call manager.Create with FeedId(assetId) and request.PlatformName directly.

The constructor and every place that builds a request still need a look. I have to decide whether the option, feed id and tag parameters go away or are simply ignored. At the same time the per-game OptionAssetId overrides can go, because the base game code can read option.assetId. That probably relies on assetId being available on AppPlatformOptionBase, which I need to confirm. A test should pin down that a graph for an asset on a platform gets a stream whose feed comes from the asset id and whose tag is the platform name, with or without a selected option.